Some callers still move the field-of-view cone of the overlay engine by calling the old `ViewChanged` method, which no longer exists, because the operation is now called `Set`. Those callers should keep compiling and behave exactly as a `Set` call would. A separate rewrite of every call site is not wanted.

Today `FieldOfViewOverlayEngine` exposes `Set(AssetId?, Vector3D?, double?, double?, ViewMode?, IJSRuntime)`. `Set` updates the overlay and ends by awaiting `TryUpdateFovOverlay`. Other code probably still calls the engine under the older name when the spherical viewer's view changes. Similar interfaces in this change also keep older names as forwarding members. One example is `GetPointCloudsForPosition`, which forwards to `GetPointCloudsForPositionAsync`. I follow that pattern here.

The simplest fix is a `ViewChanged` method with the same parameters that returns `Set(...)` directly. That keeps a single implementation and avoids two copies of the logic drifting apart. The parameter order must match exactly, so that pan and fieldOfView are not swapped by accident. Returning the `Task` instead of awaiting it adds no state machine. The XML comment points to `Set` so readers know which name is current.

A test should call `ViewChanged` with the same values as a `Set` call and check that the engine ends in the same state. It should include a case with null values.